The shared UI and data library that EVSARA relies on now publishes its namespaces under the Concevis name rather than Allador. Forms and sections across the application still refer to the old Allador namespaces, both in their using directives and in designer-generated fully qualified control types such as CDbTextBox. Every reference needs to point to Concevis so the application builds against the current library.

In this section's designer code, three fields, textBoxMassnahmeV1427, textBoxMassnahmeV1428 and textBoxKommentar, are declared as Allador.Windows.Controls.Db.CDbTextBox and created with the same fully qualified type in InitializeComponent. The library now lives under Concevis, so those names will probably stop resolving. Changing the using directives is not enough here, because the designer writes full type names. Adding a namespace alias or a shim that keeps Allador alive would only hide the rename and would confuse the WinForms designer the next time it regenerates the file. The simplest and most reliable fix is to replace the prefix everywhere: Allador.Windows.Controls.Db becomes Concevis.Windows.Controls.Db, and the rest of the name stays as it is. The other Allador namespaces need the same treatment, including Data.Common, Data.Common.Entities, Diagnostics, Office, Windows.Forms, Windows.Forms.Db, Windows.Common and Windows.Controls.DbSupport.

The edit has to reach every file in the solution, including designer files that hold only fully qualified names and no using directive. After the change, a solution-wide search for "Allador" should return nothing, and project references and any resx or config entries that name the old assembly probably need checking too. Nothing about behaviour changes, so the real test is that the solution compiles and that these forms still open in the designer and at runtime. The text boxes should keep their data binding.